The team field in the issue add/edit form opens the team picker with options (allowDeselect, allowMultipleSelect) that no longer match how pickers are configured elsewhere. The field should behave like the other single-value pickers: picking a value closes the picker, and the user can clear the field.

Right now the `_changeTeamCommand` builds its picker through `TeamPickerOptions.From` with `allowDeselect: true` and `allowMultipleSelect: true`, plus the team, team-profile and user selection modes. The other pickers, such as the user field, item assign and item subscribe, are moving to `closeWhenValueSelected` and `allowClearAction`. So this call is probably left using parameter names that `From` no longer accepts. Even if the old names still compiled, multi-select suits a field that holds a single team poorly. I set `closeWhenValueSelected: true`, which matches the awaited `ActionObservable.FirstAsync()` flow. I set `allowClearAction: true` because the field can be emptied, which mirrors the user field. The selection mode flags stay as they are.

Nothing else in this command changes. The first action is still subscribed before the modal is presented. A test should check three things: one pick closes the picker and yields a single action, the clear action empties the field, and all three selection modes remain available.